The private backing field for the HierarchyId property in the codebook model is named with a leading underscore followed by an uppercase letter. That breaks the camelCase convention the codebase follows for private fields. It should be brought in line, without changing behaviour, so the naming stays consistent and style analysers stop flagging it.

The HierarchyId property reads from and writes to a private field called _HierarchyId. That field is marked NonSerialized, and a comment in the getter notes that it therefore reads 0 after binary deserialisation. The only problem is the name. Private fields are expected to be an underscore followed by camelCase, and _HierarchyId looks like a property name with an underscore in front. I am renaming it to _hierarchyId and leaving the property's public name alone, because serialised contracts and callers depend on that name.

The field is NonSerialized, so renaming it cannot break existing binary payloads. Its value was never written out in the first place. The attribute, the XML doc reference to HierarchyId and the comment all stay as they are. Any other use of _HierarchyId in this class or in partial declarations still needs a look, since those uses have to be renamed as well. No new test is needed. A build plus the existing tests that set HierarchyId and read it back are enough to confirm nothing changed.